The header connection view does not show the current connection's state, and its station selection list stays empty. Both should be bound to the live communication data. Users need this so they can see whether they are connected and pick an available station to connect to.

At the moment the constructor of HeaderConnectionView calls InitializeComponent and then hooks OnAsyncUpdateFinished so that myRefreshButton is re-enabled. It never gives the view a data source. With no DataContext, the bindings in the view's markup probably resolve to nothing, and mySelectionList has no items. I am setting the DataContext to GuiData.Instance.CurrentCommunication and the list's ItemsSource to CommunicationManager.AvailableStations, both in code right after InitializeComponent. This matches how the report flyout now gets GuiData.Instance.Report. I could try to express this in XAML resources, but the objects live on a singleton, so assigning them in code is simpler.

Three using directives (Communication.Base, Gui.Base, Gui.Controls) appear to be unused here, so I will drop them. I still need to check that the build compiles without them. A test should confirm that the view binds to CurrentCommunication and that the list shows the manager's stations once it has been constructed.